During storage-location allocation, the check for whether an item is already present at a location fails whenever the item code contains a single quote. The query text breaks, so allocation stops with a query error instead of answering. Item codes with apostrophes should be matched literally across pending inbound, move tasks, stock and, when enabled, stock-check records, so allocation works for every valid item code.

The code builds `sql2` by pasting `invcode` straight between single quotes. It does this in the `wh_instock`, `wh_task_movegoods` and `wh_stock` branches, and in the optional `WH_STOCK_CHECKVOUCH` branch added when `isCheckTask` is set. The combined union query then goes to `_WMSService._QueryData`. If an item code carries an apostrophe, the string literal ends early and the statement no longer parses. Or it quietly means something other than "this item at this location". Then `resultInvcode` signals failure rather than a row count.

Other files in this effort switch to `?` placeholders with extra arguments to `_QueryData`. Some, like the receipt-generation code, instead run values through a quote-escaping helper. I'm taking the escaping route here. It keeps this statement's string-building shape and leaves the union and the conditional fourth branch as they are. I still need to confirm that the helper doubles single quotes and is reachable from this class. All four `invcode` occurrences must be escaped, including the one compared against `isnull(invcode,'')`, or the stock-check branch would still break. `storagecode` and `warehouseCode` stay concatenated as before. A test should allocate an item whose code contains an apostrophe, with and without `isCheckTask`. It should also confirm that existing stock at that location is detected, and that ordinary codes behave exactly as before.